When an order item is opened by scanning its barcode, the details modal shows the dimensions but not which note it belongs to, the customer, or how many pieces were ordered. Staff need that context at a glance to handle the piece, so the details should include it.

Today the sales jobs test types a barcode into the barcode modal. It then waits until the barcode modal closes and a details modal opens, and checks only that the modal text contains "0.8cm × 1.2cm". The details views (OrderMeasureDetailsView, OrderGlassSheetDetailsView, OrderCutToSizeDetailsView) have no note id or customer. The glass sheet and cut-to-size views also have no quantity, so the modal cannot show them. I am adding NoteId and Customer to all three views, and Quantity to the two that lack it. The queries that fill these views and the modal markup that renders the fields probably need updating too. I still need to check those.

For the test, I keep the text returned by the Until call in a variable, so I can run two assertions on the same snapshot without querying again. I keep the dimensions check. I add a regex requiring "Nota" then 1, then "Cliente" then "Vidrios del Centro", and later "Cantidad" then 2. I match \s+ between label and value because innerText layout may use newlines or tabs. I allow anything between customer and quantity, because other fields sit in between.